In the ping/pong handler, the setting called a "ping timeout" is misnamed. It is not a timeout at all. It is how long the handler waits after a pong arrives before it sends the next ping. The actual timeout is the keep-alive value. Callers and readers confuse the two. The public constant and the constructor parameter should be named for what they control, so that configuring them is unambiguous.

PingPongHandler takes two integers. The first is `keepAliveTimeout`, which is probably what the loop races the pong task against, since a failed race throws a TimeoutException. The second is `pingTimeout`, whose default is `DefaultPingTimeout` (15*1000 ms). It is only ever passed to `Task.Delay` after a successful pong, and the comment there says this is so pings won't overload. That makes it a pause between rounds, not a deadline. Having two "timeout" names side by side invites someone to tune the wrong one when pongs go missing. I'll rename the constant to `DefaultPingInterval`, the field to `_pingInterval` and the parameter to `pingInterval`, and leave the value and behaviour untouched. I'm renaming rather than adding a new alias and keeping the old one, because two names for one concept would keep the confusion alive.

The constant is public, and the parameter name is part of the constructor's signature, so any caller using `DefaultPingTimeout` or the named argument `pingTimeout:` breaks. I still need to search the project, including tests and DI registration, for those uses and update them. Behaviour is unchanged, so existing tests should only need the renames. A useful test would pin down that the configured interval delays the next ping without ever counting as the pong deadline.